The brokerage level report (Levelbrok) fails on the database because the SQL it builds is malformed. The exchange, book-type, zone, region and branch filters drop values into IN lists without quoting them. The dealer/family sub-filter and the branch detail clause leave brackets unbalanced. One client-master source name is misspelt. The action columns are read under names that do not match the source. Filter fragments land between the derived table and its WHERE. On failure, the reported error line number is often wrong or missing. The report should run cleanly for every filter combination and report errors sensibly.

Levelbrok assembles one large SQL string from three UNION ALL branches wrapped as a derived table "a". Each filter is spliced in as text. For the exchange, book type, zone, region and branch lists, the code takes the semicolon-separated input and replaces ";" with "','". It never adds the opening and closing quote. So "NSE;BSE" becomes NSE','BSE inside the parentheses, which the parser rejects. A single value comes out bare. I want one helper, Quotelist, that splits on ";", trims any quotes a caller already put around an item, escapes embedded quotes with the existing Escapequote, and wraps the whole list. Then every IN clause gets a properly quoted list, whatever form the caller passes.

The sub-filter built from the family, sub-family, dealer, team leader, introducer, relationship, current-dealer and cross-dealer flags is the second problem. It opens " and a.source_boid in (" and joins entries with ",". The bodies inside the loop add per-flag conditions, though, not bare codes, so the result is probably not a valid value list at all. It also closes only when a later entry is blank, so a full array leaves the parenthesis open. I'll build it as a disjunction of conjunctions instead: "(1=0 or (1=1", then ") or (1=1" between entries, and "))" at the end. After the loop I close it if the break never fired. The 1=0 / 1=1 seeds let each group start with "and" safely. I still need to confirm that the conditions appended for each flag start with "and" and use column references that resolve against the client-master source. Wrapping that source as alias b fits that, and it also covers the b.region_code filter. lcBranchdetail gets the same treatment: if the loop that builds it finishes without a closing ")", I append one.

Several plain mistakes remain. One branch selects from getclientmaster_brok_gstateballl, which is a misspelling. Every branch reads action_for_boid and action_for, but the source columns are action_taken_for_boid and action_taken_for. I'll alias them back to the old names so consumers of the DataTable see the same columns. Before each UNION ALL, a bracket opened earlier in the branch is never closed, so the text ")" has to come first. At the end, lctransactiontype, lcExchange and lcBooktype are appended between ") a" and the WHERE, which is invalid SQL at that position. I'm taking them out of that spot. Before that, I must check that the transaction-type, exchange and book-type conditions are still applied somewhere valid, probably inside the branches or after the WHERE. Otherwise the report silently stops filtering on them.

The error handler is the last piece. It finds ":line" with IndexOf and converts everything after it, taking the tail of the stack trace from that point. With more than one frame, that tail holds more than digits and Convert.ToInt32 throws inside the catch. Capturing only the digit group from the first ":line N" match gives a clean number from the same frame.

I'm not switching to parameterised queries. The lists are variable-length and the whole method is string-built, so that would be a much larger rewrite. Quoting plus escaping keeps the change contained.

Tests should pin down several things. Quotelist must turn "A;B" into 'A','B', pass an already-quoted "'A';'B'" unchanged in meaning, double embedded apostrophes, and handle a null input. The generated SQL must have balanced parentheses when every sub-branch code is filled, when a blank entry ends the array early, and when no filter flag is set. The query must execute with entire-zone, region and branch set to 0. The error path must report a numeric line for a multi-frame stack trace.